In the query-based horizontal matrix export, linked child work items come out at the wrong nesting level. Each recursive step passes its children a level one higher than the level it received, and at the root the level is first reset to zero, so the error grows with depth. Children should get the level the walk was called with.

Today the walk computes `level = (currentId != 0) ? level++ : 0`. The postfix increment yields the old value and the assignment then overwrites it, so the line only matters when `currentId` is 0, where it sets `level` to 0. Each child is then walked with `level + 1`. A child of a real item therefore gets one more than the incoming level, and a child of the root gets 1 whatever was passed in. That extra step is what shifts the hierarchy.

I am not rewriting that confusing ternary. The value it leaves in `level` may be used later in this method, probably for the current item, and changing it could move the parent's own placement. Instead I capture the incoming level in `childLevel` before the ternary runs and pass it unchanged to each recursive call. This bypasses both the reset and the `+ 1`. I still need to check how callers and the output code read `level`, to confirm that children should share the incoming value. A test should walk a root, a child and a grandchild, and assert the level each one receives, including the root case where `currentId` is 0.